The code is cluttered with casts that do nothing, such as casting App.root to Page before calling DisplayActionSheet or DisplayAlert. They make call sites harder to read and hide the real types. The code should read cleanly with the same behaviour.

In this file, the sort picker's command and the fetch-failure branch both cast App.root to Page before calling DisplayActionSheet and DisplayAlert. Elsewhere in the project, App.root.DisplayAlert is already called without any cast. That suggests App.root's declared type probably already exposes these members, so the cast is just noise. The same pattern turns up in other places: DependencyService.Get<LocalIO> results recast to LocalIO, double casts on values, and Context casts on MainActivity.MainContext.

I'm dropping only the casts and leaving every call and its arguments as they are. The cancel string "No", the null destructive button, listPicker, and the alert text all stay. Before I do that, I still need to check the declared type of App.root. If it were anything other than a Page subtype, removing the cast would stop the code compiling or bind to a different overload. It doesn't change behaviour: an upcast to a base type never fails at runtime. So a test only needs to confirm that the build succeeds, that the sort sheet still appears, and that the failure alert still shows.